The project-copy extender wrapper in the Meridian client does not build against the current interop assembly. Init, LockMasterDocument, ReleaseToMaster and UnlockMasterDocument hand a BCDocument's TheDocument to the COM component, but the component's parameters are typed as FenveTor.IxvoRa.Interop.AMEdm.AMDocument, and the compiler rejects the conversion. The wrapper should compile again and behave as before: a null master still means the current document's master, and the public signatures stay the same.

Each of these methods currently passes document.TheDocument or master.TheDocument straight into _theProjectCopyExtender or TheProjectCopyExtender. Init is also given Utils.GetOwnerHandle(owner) and the service provider. The three master methods pass null when master is null. TheDocument is probably declared as a wider interface, such as IAMDocument, while the interop methods take AMDocument, so there is no implicit conversion. The same kind of mismatch turns up in other wrappers: an enum is assigned to AMPROPERTYEFFECTIVITYTYPES, a property definition is passed as AMPropertyDef, and a state is passed as int. So this looks like a general tightening of parameter types, not something specific to this class.

I add an explicit cast to FenveTor.IxvoRa.Interop.AMEdm.AMDocument at each call site. I use the fully qualified name so it cannot clash with another AMDocument. I could instead change the declared type of TheDocument on BCDocument, but that would ripple into every caller and into the public surface, and the aim is only to satisfy these signatures. In the ternaries, the null branch still converts to the cast type, so a null master keeps passing null. For a live COM object, the cast probably resolves through QueryInterface and should succeed for real documents. An object that does not support the interface would now fail at the cast with an InvalidCastException rather than inside the component, and that path still needs a look. A test should check that the class compiles, that a null master reaches the component as null, and that a real document reaches Init and the master calls unchanged.